Several sync APIs take a parameter named folderTypeId even though its type is the FolderType enum, not a numeric id. This covers the attempt tracker's GetLastAttempt, StartNewAttempt and GetHistory, the ISyncAttemptTracker interface, and SyncParameters.CreateDefault. The "Id" suffix suggests an integer key or database identifier. It misleads readers and shows up in IntelliSense and named-argument call sites. The parameter should be named plainly for what it is, and the name should match across the interface and its implementation. Behaviour must not change at all: the same cached attempts, stored last-sync times and defaults should come back.

The tracker keeps a dictionary, currentSyncAttempts, keyed by FolderType. GetLastAttempt looks it up. On a miss it falls back to _preferenceStorage.GetLastSync, builds an attempt that uses the stored time as both Started and Completed, and caches it. StartNewAttempt records a fresh attempt and saves its start time through SetLastSync. GetHistory yields at most the last attempt, and only if it started after minStart. Every one of these methods names its FolderType argument folderTypeId. The value is an enum member, assigned straight to ItemsType and used as a dictionary key, so the suffix is simply wrong and hints at a conversion that never happens.

I'm renaming the parameter to folderType everywhere it appears and leaving the logic alone. I'm not keeping the old name in the interface and changing it only in the class. C# lets the names differ, but callers using named arguments would then see different names depending on whether they hold ISyncAttemptTracker or the concrete type. So ISyncAttemptTracker's StartNewAttempt and GetLastAttempt get the same rename. SyncParameters.CreateDefault uses the same misleading name for its switch and for the default branch's FolderType assignment, so I'm fixing it as well for consistency. Its existing behaviour stays as is, including the null mapping objects for other folder types, which is out of scope here. I also want to check for callers that pass folderTypeId: as a named argument, because those would stop compiling. A solution-wide search should find them.

Since nothing semantic moves, existing tests should pass untouched. A useful check is that GetLastAttempt still returns null when there is neither a cached attempt nor a stored time. After StartNewAttempt, GetLastAttempt should return that same instance. GetHistory should respect the strict greater-than comparison on minStart.